The UI test helper offers two ways to put a value into a field, and both open the tab pages that hold it first. One handles text only. The other handles a TextBox, a ComboBox or a CheckBox. Tests mix the two for the same job, which makes them harder to read and the helper harder to maintain. There should be one way to set a field, and the tests should behave exactly as they do now.

Today `Ui.Set` finds the control by name, opens the tab pages that hold it, and assigns its `Text`. `Ui.Fill` also starts with `Open(Find<Control>(form, name))`, but it takes an `object` value. Its doc on the round-trip helper says text goes to a TextBox, an index to a ComboBox and a state to a CheckBox. Everything `Set` does is therefore probably covered by `Fill` when it gets a string for a TextBox. So I'll drop `Set` rather than keep two near-duplicates, and give `Fill` a summary saying it sets a field after opening its tabs. I'm not making `Set` a thin wrapper, because that would keep the overlap I want gone.

One edge needs checking. `Set` worked on any `Control`, while `Fill` branches on control type. I have to confirm that every former `Set` target is really a TextBox and that `Fill` assigns `Text` for a string value, not something else. The targets are `txt_Speed_Set`, `txt_06_Reg`, `txt_06_Value`, `txt_Position_Set` and `txt_Cmd` in the explain helper. Those calls move to `Fill`, and I still need to search the project for any other `Ui.Set` callers. No new test is needed: the existing ones pin the behaviour down. The speed reads back "1500", the alarm label shows the stall and overcurrent state and then clears, the position reads back "1234", and the explain output must stay unchanged.